A few local variables in the movement code have names that hide what they hold. One is `choice` for the ground hit in `ObserverVelocity`. Another is `side_` for the arm direction in the arm-posing code, which sits right beside `side`. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

In `ObserverVelocity`, the result of `FindGround` is bound to `choice`, and its rigidbody's `linearVelocity` is subtracted from the world velocity. Nothing is being chosen, though: it is the ground under the player. In the arm-posing block, `side_` is built from `-pose.Heading + side * .22f * right`. It is then offset downward by .33 for the forearm aim and upward by .08 for the wrist aim. A trailing underscore next to a real `side` variable invites misreading, and the value is really the direction the arm points. I will rename these to `ground` and `armDirection`.

This is the same cleanup pass as the other files, where `cap`, `data`, `sc`, `ta` and `baseController` get clearer names. Only the names change. The conditions, the `out _` discard, the .22/.33/.08 factors and the order of the two `Aim` calls all stay as they are. The upper arm is still aimed before the forearm, as the comment requires. No test should show any difference. A build, plus an in-game check that standing on moving ground and the arm pose look the same, is enough.